Removing a document exchange whose type cannot be removed (a report, for example) still deletes it from the database and writes a delete entry to the user history. Only then does it fail with "Документооборот нельзя удалить". Such exchanges should be refused with the error and left untouched: nothing deleted, nothing committed, no history entry.

Right now the activity opens a unit-of-work scope, calls ExchangeRepository.Delete on _exchangeToRemove and commits. It writes the DeleteExchange history entry, and only after that inspects _exchangeToRemove.Type to choose a counter. FsgsLetter maps to InComingLetters, the mailing branch has its own counter, and any other type throws. So a forbidden type is already gone, and already logged, when the exception fires. The counter decrement and the final progress report are skipped, leaving statistics and the stored data inconsistent. The existing comment even describes this as the behaviour.

The fix is ordering. I move the type check and counter selection ahead of the scope, so the throw happens before Delete or Commit is ever reached. The delete, commit, history write, decrement and "Удаление завершено." then run in their current order for allowed types. I considered wrapping the delete and rolling back on failure, but checking first is simpler and never touches the database for a refused exchange. I also update the comment to say the throw comes before anything is deleted. The test should use a Report-type exchange, assert that an exception is thrown, and verify that Delete and scope.Commit are never called.